Calling Cancel(true) on the OCR engine wrapper should block until an OCR already running on another thread has actually stopped. Today it returns immediately, so callers cannot rely on the recognition being finished before they tear down or reuse the document or engine.

Right now PerformOCR forwards straight to renviTra.OcrEngine.Perform, and Cancel calls renviTra.OcrEngine.Cancel and returns, ignoring bBlocking completely. Cancel only requests a stop. A thread that is inside Perform, or inside a progress callback, keeps running after Cancel has returned. I plan to hold a private lock object for the whole of Perform in PerformOCR. When bBlocking is set, Cancel takes and releases that same lock after issuing the native cancel. Taking the lock from another thread can only succeed once the running OCR has left Perform. I prefer this to a flag plus a wait handle because it is less code, and it also covers the case where no OCR is running: the lock is then free and Cancel(true) returns at once. The side effect is that concurrent PerformOCR calls on one engine now run one after another, which seems acceptable.

The test starts an OCR on a worker thread with a progress callback. The callback signals that it has started, sleeps, and then sets a finished flag. On the main thread the test waits for that signal, calls Cancel(true), and asserts that finished is already true. It then joins the worker and checks that exactly one page was recognised, so the cancel actually took effect.